The tests and the sample program hard-code magic numbers in several places: raw allocation sizes passed to Module1.@new, and raw variant type codes such as 8 and 3 given to Kernel.FromVariant or checked against variant headers. These are hard to read, and nothing ties them to the types they stand for. Express them through the types themselves so they stay correct and show their intent.

In ControlsTests the site is allocated with Module1.@new(244U) and then written at offset 240. The 244 is a bare constant that only matches CWinFormsControlSite by coincidence of memory. If the struct layout ever changes, the allocation is silently wrong and the write at 240 could run past it. Using (uint)sizeof(CWinFormsControlSite) ties the size to the real struct. The StartUpTests allocation of LanguageSupport with @new(4) has the same problem and gets the same treatment. The variant type codes in the runtime tests and in Program become VarEnum.VT_BSTR, VT_I4 and VT_EMPTY. That probably means Kernel.FromVariant has to accept a VarEnum, which still needs a look.

The offset 240 itself stays a raw number here. I am not sure which field it is. Assuming sizeof is 244 is exactly what I want to stop relying on, but I would still expect it to be at least 244. The existing asserts on the InvalidArg stub counts should keep passing unchanged, so behaviour stays the same.